When a game session starts before the desktop app has made its first call to the agent, the agent misses it. The game service is only created when it is first resolved, so bus events published before that are lost, and the desktop reads a wrong or empty game state. The agent should follow the game from startup, so a session that began early already shows up.

Today GameGrpcService is registered as a lazy singleton next to the other gRPC services. As the comment I'm adding says, it follows the game by listening to bus events, so it only starts listening once something resolves it. In practice that is the first desktop call. Any GameSessionStarted published before then goes unheard, and its state never catches up. I need the service built when the host starts, not on demand.

The startup coordinator already builds its IStartupParticipant instances, and each one declares a Stage and a Priority. So rather than changing the service itself or adding a separate hosted service, I'll register a small private participant, GameStateBootstrapper. Its constructor takes GameGrpcService and does nothing with it. Its StartAsync and StopAsync are no-ops. Building it is enough to force the singleton into existence. I'm putting it in StartupStages.Messaging at priority 10, and the file will need a using for the Startup namespace. I should still confirm that the coordinator runs the Messaging stage before anything could publish game events.

A test should start the agent and publish a GameSessionStarted before any client call. Then the first game query or stream should show that session as active.